Wherever a character, clone or effect is turned to face right, the code sets its rotation to an all-zero quaternion. That is not a valid rotation, so "facing right" only works if the engine happens to tolerate a degenerate value. Rotation maths or comparisons done on these transforms afterwards may behave oddly. Characters, shadow clones, switched-in characters, reflected projectiles and attack effects should all face right using a proper unrotated orientation. Every existing facing check and left/right flip should keep working as it does now, in this file and across the other scripts that use the same pattern.

In this Character class, every place that makes something face right assigns new Quaternion(0, 0, 0, 0) to a rotation. That happens to 角色位置.rotation during setup for non-影分身 characters, in the joystick and input-direction handlers, and in the auto-facing logic driven by minDirection. It also happens to transform.rotation in the three grab branches where 抓取方向 is -1, and to the clone's rotation when 水平方向 is 1. Each time except for the clone, 攻击方向.x is set to 1 alongside it. The left-facing branches sit next to these, and I am leaving them alone.

The problem is that (0,0,0,0) has zero length, so it is not a rotation at all. Unity's unrotated orientation is the unit quaternion with w equal to 1. Assigning a zero quaternion leaves the result up to how the engine normalises or rejects degenerate input. Anything that later reads the rotation and combines it can get nonsense back, for example multiplying it, taking Quaternion.Angle, lerping towards it, or reading eulerAngles. The intent everywhere is plainly "no rotation", so the right value is Quaternion.identity. Using it states that intent directly and produces a well-formed quaternion.

I could write Quaternion.Euler(0, 0, 0) instead, or (0,0,0,1) literally. Both are equivalent, but identity is the conventional name and reads most clearly. I also thought about pulling the face-right and face-left logic into a helper, since the same pair of assignments repeats many times. That would be a larger refactor that touches the flip side as well, though, and here I only want to fix the invalid value without changing behaviour.

The edge case I care about is code that inspects rotation components to decide facing. One script compares 特效底座.transform.rotation.y against 1f. The zero quaternion and identity both have y equal to 0, so comparisons on y stay the same. Only w changes, from 0 to 1, so I should check whether anything compares w or whole quaternions for equality. The grab branches set transform.rotation rather than 角色位置.rotation. That distinction is pre-existing and I keep it as it is. The same literal, sometimes written with 0f or 0.0f, appears in many other scripts: effect scripts, the reflect scripts, the summon/switch logic, the battle UI manager, and the text-orientation fixer that sets localRotation. All of these need the same replacement, or right-facing objects will be inconsistent across systems. I should search the whole project for every spelling of the zero literal rather than rely on memory.

A test should put a character through each right-facing path: initial setup, joystick input, keyboard input, auto-face toward an enemy, the grab branches, and clone creation. It should then assert that the resulting rotation equals Quaternion.identity, or at least has unit length with w of 1. It should also flip left and back right and confirm the facing checks still agree with 攻击方向.x. A projectile reflected toward the right should end up with a valid identity rotation too.